In the directory path-resolution method, the local that holds the caller's untouched input is named `tempPath`. That name reads like scratch space and hides its job: preserving the input so it can be returned unchanged when no directory key matches. Rename it for readability, with no change in behaviour.

Right now the method copies `path` into `tempPath` before anything else. If `path` starts with "ROOTDRIVE_", it is then rewritten. Further down, when a most-specific MSI directory match is found, the method returns the result of `ReplaceString` on `path`. Otherwise it falls through and returns `tempPath`. The comment above the copy already says the point is to return the untouched input after the root-drive substitution has changed `path`, but `tempPath` suggests a throwaway intermediate. A reader could wrongly assume it is safe to reuse or drop it.

I'm renaming it to `originalPath` at both its declaration and its one use in the final return, so the name matches the comment. This is purely a rename within the method, and I expect nothing else depends on a local's name. Behaviour is the same. A test can still pin down that an input starting with "ROOTDRIVE_" and matching no key comes back exactly as passed in.